In the phone-number submenu, a number that contains a quote, ampersand or angle bracket is placed into the menu XML as-is. The menu then fails to load or shows a broken entry. Any phone number, whatever its characters, should appear intact as a menu item label and come back unchanged when the user clicks it.

The loop over oPhoneStringList builds each button by concatenating sPhone directly into both the label and the tag attribute. The existing comment already admits that the number goes in unescaped. A contact's number is free text, so a stray double quote ends the attribute early. An ampersand or a less-than sign makes the whole menu string invalid XML, and Office will probably reject the entire dynamic menu, not just that one item. The fix is to escape the number once, before building the element, and to use the escaped value in both attributes.

SecurityElement.Escape already handles the five XML special characters, so I don't need a hand-written replace chain. The XML parser decodes the entities, so the tag the click handler receives should be the original text, and the label should be the original text after a leading space. I should check that the handler doesn't unescape the tag a second time. The stale comment needs rewriting. A test should build the menu for a number containing a quote, ampersand and angle brackets, parse the result as XML, and check that the tag attribute equals the original number and the label attribute equals a space followed by it.